When a user exits the application, the client tells the data server that this station is logging in, when it should be logging out. The server's view of which stations are active is then wrong after every exit. Exiting should report a logout for the current station.

On both exit paths in this item-operation view, the code calls DataServerHelper.IServer.BeginLoginServer with PublicVariables.CurrentClientStation inside a try with an empty catch. It then calls SiteBillManager.DeleteServerBill. The comments say the server call exists to notify the server on exit, but the method called is the login one. The server probably keeps treating the station as signed in after the client has gone. The fix is to call BeginLogoutServer with the same station and the same null callback and state. I am keeping the fire-and-forget form and the swallowing catch. The comments say a server failure must never block the exit, and I do not want to turn this into a blocking call.

The same wrong call sits in several other exit handlers: room controls, the background main view, the front-desk views, the touch control and the user controls. Some of them reach the server through a fully qualified QuaviNex.Core.DataServerHelper or a bare IServer. All of these need the same swap. BeginLogoutServer on IServer still needs a look, to confirm it takes the same arguments. A test should check that each exit path asks the server to log out the current station, never to log it in. It should also check that the bill deletion and the exit still happen when the server call throws.